The signal timing report fragments decide between effective and realistic/displayed timing by comparing Movement_signal_timing_display_option to the bare numbers 0 and 1. These magic numbers hide the meaning of each value. They also make the checks easy to get wrong and hard to keep consistent across reports. The comparisons should read in terms of the named display options.

Right now this fragment compares UserSettingsManager.UserOptions.Movement_signal_timing_display_option against literals in two places. In one, `== 1` sets the legend flag passed to ReportCommon.CreateSignalTimingLegend. In the other, `== 0` chooses GetPedestrianPhaseSegments over the displayed-phase path. The same pattern is repeated across many sibling report fragments, some in the network site, CCG and assign site families. A comment in one of them even has to explain that "(1)" means displayed timing. I'll replace the literals with casts of enumSignalMovementTimingDisplayOption.Effective and .Realistic. The setting is stored as an int, so changing its type would touch persistence and every consumer, and a cast at the comparison is the least disruptive step.

Behaviour must not change, so I need to confirm that Effective is 0 and Realistic is 1 in the enum. Every fragment that reads this option has to be updated together, including files beyond this one. A test should pin down that value 0 still yields the effective segments and value 1 still turns on the realistic legend flag.